When a nested record such as a sensor's SlaveStatCtrl is replaced with a new instance, the new value does not take part in serialization or deserialization. A round trip through the transmitter profile then silently loses fields like SensorType. The setters need to keep the registered structure in sync with the assigned object.

Today the setters for nested record properties like SlaveStatCtrl, OptProps, Relon, Delayed and CtrlOn only overwrite the backing field. The constructor registers the original instance with TypeHelper, so the serializer probably still walks that old object. A caller who assigns a new T_SlaveStatCtrl changes what the getter returns but not what gets written or read. I want each setter to swap the registration, handing both the old and new instance to TypeHelper.ReRegProperty and storing what it returns. Mutating the existing instance in place is not an option, because callers reasonably construct fresh sub-records. While I'm in the constructors, I'll also keep references to the reserve arrays that are registered but never stored.

The existing test only mutated SensorType in place, so it never went through the setter. I'll change it to assign a fresh T_SlaveStatCtrl on slave index 1, read 0x0600/0x00 into a separate T_SlaveStatAll, and assert that st_HT__XX comes back.